Choosing a bridge whose support list is empty or missing throws, because the first support is read without checking for it. Such a bridge should give "0", as other missing data already does. Also, the chosen bridge is not drawn while the grid list is empty; it should be.

The helper that reads a value from the first support already returns "0" for earlier missing data. It then indexes CurrentBridge.BridgeData.BridgeSupports[0] directly. A null list throws a null reference, and an empty list throws an out-of-range error. The existing comment admits this and notes that SetMaxSliderDxValue only covers the empty case, so this helper cannot count on its callers. I am adding a guard for both null and Count == 0 that returns "0". That keeps it consistent with the other early returns and with the existing null check on sup. I am not wrapping the indexing in a try/catch, because an explicit check states the intent better.

In OnDrawChosenBridge, the early return also fires when BridgesListToGrid has no items. That blocks drawing a valid CurrentBridgeFromChosen just because the grid is empty. I am dropping the Count == 0 condition and keeping the null checks. The rest of the method still needs a look to make sure nothing in it indexes BridgesListToGrid on the assumption that it has items.

Tests should cover three things. A bridge with null supports and one with an empty support list both give "0" and no exception. A chosen bridge with an empty, non-null grid list still goes through drawing.